When a message is deserialized into an instance whose repeated-field list is null, the entries that were read are thrown away. The property stays null. Examples are reward lures and ranking fish. Deserializing should leave the property holding a list with every entry that was read, in order.

The generated ProtoSerializer read paths all follow one pattern for repeated fields. Each one takes the existing list from the property, such as obj.availableLures, message.agression, message.locks, obj.rewards or item.shopItemsForFishery. If that list is null, it creates a fresh local list and appends every consecutive entry with the same field number into it. The fresh list is never assigned back to the property. So entries survive only when the instance already held a list, and reading into a null-list instance silently loses them. The fix is to assign the new list to the property at the moment it is created, and to keep the append semantics for existing lists. I am not clearing or replacing existing lists, because merging into a pre-filled instance is documented behaviour. I also need to correct the comments that describe the old gap.

The same pattern probably appears in every generated reader, so all of them need a sweep, not only the ones I touch first. A test should deserialize into instances with explicitly null lists and assert the contents. One case is a RandomLuresReward whose nested message list ends up with lureId "spinner" and amount 3. Another is a ChampionshipRanking whose string list gets two repeats of field 9, "pike" then "carp", in order.